Cancelling the dialog when adding a new risk assessment to an incident template leaves the blank new entry in the template's risk assessment list. Cancelling should leave the list exactly as it was before Add was pressed, so no empty or unwanted assessments get saved.

Today AddRiskAssessment creates the item with AddNewOccurrenceIncidentTemplateRiskAssessment, which puts it in mIncidentTemplate.RiskAssessments before the dialog opens. It then passes the item to EditRiskAssessment. The comment says cancelling relies on CancelEdit instead of an explicit Remove. CancelEdit probably only rolls back the edits made under BeginEdit and does not take the item out of the collection, so a cancelled add leaves a stray entry behind. The fix is to keep a reference to the new item and remove it from RiskAssessments when the dialog does not end with OK.

EditRiskAssessment returns nothing, so I read the result from mEditDialog.DialogResult after it returns. That assumes EditRiskAssessment leaves mEditDialog set to the dialog it just showed, which I still need to check. Making EditRiskAssessment return a bool, as is being done for EditStage, would be cleaner, but it changes the method's signature for every caller. Removal happens only on the add path, so cancelling an edit of an existing assessment still just reverts it. A test should cover both cases: add then cancel keeps the count unchanged, and add then OK keeps the new item.